When MorphShape blends quaternions, each point's normalised weight is computed twice, once in the first-point branch and again in the branch for the other points. The weighting is meant to be identical, so it should be computed in one place where the two branches cannot drift apart.

Inside the averaging loop, each shape's rotation is combined with its transform rotation and then handled in one of two branches. In the first-point branch, the code sets refQuaternion and seeds invQuaternion with the components scaled by a local f0. In the else branch, it flips the sign with InverseSignQuaternion when AreQuaternionsClose fails, then computes f from the same temp[j].m_weight * totalWeights and accumulates. The sign flip does not touch the weight. So the product can be computed once, right after otherQuaternion is rotated and before the branch, and both branches can use that single f. The comment saying the first point "counts with its normalised weight as they do" then holds by construction.

I keep the two branches. The first point uses Set, not +=, and also sets the reference quaternion. Merging them would change how invQuaternion is initialised, which is more than this cleanup needs. Behaviour should not change at all. A check would blend a few weighted shapes, including ones in opposite hemispheres, and confirm the resulting rotation matches what it gives now, with the first point still scaled by its own weight.